The workspace editor does not show who owns each component. This is most visible for a component that has been given to a team area or another owner. The editor should display the owner's resolved name for every component, including subcomponents, so users can see ownership at a glance.

The editor's data already resolves owners. Before FillInComponentDetails runs, it collects the process-area and contributor details into ComponentOwners, keyed by owner id. The loop over componentsInWorkspaceAsFlatList, however, adds each ComponentWorkingCopy to ExistingComponents without ever attaching that resolved owner. Anything that later reads workingCopy.Owner probably finds nothing to show a name from. The flat list includes subcomponents, so assigning the owner inside this loop covers every node of the tree at the one point each copy passes through. That is better than patching the list items afterwards.

The lookup needs to be guarded with ContainsKey. An owner may fail to resolve, or its details call may return nothing. In that case the working copy should keep whatever it had rather than throw. How the list item renders Owner still needs a look. A test should open the editor on a workspace whose component belongs to a team area and assert that the owner's name comes through. It should also check the name of the access group the workspace's read scope defers to.